Three problems here. Generating logic code ignores a logic ID the caller already has, so the search never narrows to that logic. A setting with no module ID crashes during upper-casing. And the table search writes a name to the history even when the table does not exist, which fills it with bad entries. Each should behave correctly.

In the logic-generation path, the search parameters always come from GenCode_CreateLogicSrchParam(funNm, w, false), whatever logicId holds. When a logicId is present, I want the overload that takes it, GenCode_CreateLogicSrchParam(funNm, w, logicId, null). When it is empty, the current call stays, and so does its rule that logic never specifies a block. That overload probably exists already, but its signature and how it treats the null last argument still need a look. The existing null check on srchP still covers a failed lookup. In the settings loop, setting.moduleId.ToUpper() throws when the module ID is null. The next line already tests string.IsNullOrEmpty before calling AddHistoryModule, so a null-conditional call that keeps null is enough. The history then simply skips that module, with no extra branch needed.

In the table search, AddHistoryTable runs before the dictTableInfo.ContainsKey check. The existing comment even states that a name that is not found is still recorded. I'll move the call to just after the MSG-101 early return, so only tables that resolve are remembered, and drop that comment. Tests should cover four cases: an unknown table name leaves the history unchanged, a known one is added, a null moduleId no longer throws, and a non-empty logicId reaches the search parameters.